In the curve-chaining code, the bookkeeping names contradict what the code actually does. The first walk extends a chain forward from the seed's end, as its own comment says, but it records its results in storage and a counter named for the backward direction. The second walk, which goes backward from the seed's start, uses the forward-named ones. Anyone reading or changing the ordering logic has to untangle this first. Both places that use this pattern should have names that match their direction. The order of the output curves and their keys must not change.

Both chaining routines follow the same pattern. A seed curve at index i is marked as sorted. A first loop starts at ends[i] (or pointsEnd[i] in the second routine) and repeatedly attaches the best neighbour, swapping its start and end when it meets the chain end to end, and moves currentStart to that neighbour's end. A second loop starts at starts[i] (or pointsStart[i]) and walks the other way, moving currentEnd to each new neighbour's start. The comments say plainly that the first walk extends forward and the second extends backward, with the backward results emitted in reverse discovery order.

The naming is inverted. The forward walk writes into backwardIndices and increments countBack. The backward walk writes into forwardIndices and increments countForward. The emission step then reads forwardIndices from countForward - 1 down to 0 before the seed, and backwardIndices from 0 up to countBack after it. That output is correct, because the backward chain is reversed and comes before the seed, and the forward chain follows the seed in order. It only reads as correct once you realise every name means its opposite. This is a trap for anyone who later touches one walk and trusts the names.

I plan to fix this by swapping the names consistently rather than changing the logic. The forward walk will use countForward and forwardIndices, and the backward walk will use countBack and backwardIndices. The reversed emission loop before the seed will read backwardIndices from countBack - 1 down to 0. The in-order loop after the seed will read forwardIndices up to countForward. The alternative that the comments might suggest is swapping which walk runs first or which list is reversed. That would change the behaviour and risk changing chain orientation, and the current behaviour is already what the comments describe. A rename is enough.

Since each array ends up holding the other walk's entries, I need to check how forwardIndices and backwardIndices are allocated. If they are sized the same, probably by curve count, the swap cannot cause an overflow. If they are sized differently, I need to look at that before relying on it. In the second routine, the assignment of ends_[components_count] from currentStart sits between the walks and the emission. It reads the walk's position variables, not the index arrays, so the rename does not affect it.

The same inversion appears in both routines, so I will fix both together so the pattern stays uniform. No other code file needs to change, because the arrays and counters are local to these loops. I will keep the existing comments, since they already describe the intended directions and will now agree with the names.

A test should pin down that behaviour does not change. For a set of curves given in scrambled order, some of them reversed, both routines should produce the same sortedCurves sequence and keys as before. That includes seeds with no neighbours, chains that only extend forward, chains that only extend backward, and several disjoint components. It should also check that each component's recorded end point still matches the last curve in the forward direction.